When you test a level in the LevelEditor's play mode, it shows no top bar of colours still to score, as the Puzzle scene does. It should appear during play and be hidden while editing. The editor also needs a Menu button to return to the menu.

Right now the Puzzle scene builds its top bar inline. It creates a "TopBar" object under the MapController at 0, 6.6 and fills map.topBarTiles with sixteen "TopBarTile" setters in two rows of eight. The size comes from a const local to Scenes. The LevelEditor scene never assigns topBarTiles, so play mode there has nothing to show the remaining colours on. Copying the loop into the editor scene would duplicate the layout, so I'll move it, with its size constant, into Build as a helper that both scenes call with the map object.

In the editor, the bar's parent should sit in editorPlayObjects so it only shows during play. I'll reach it through topBarTiles[0].transform.parent rather than keep a separate reference. Tests should count TopBarTile entries. With three colours placed, play should show 3, one finish should leave 2, and after Stop there should be 0. Clicking Menu should load the Menu scene.